The attribute computation partial class no longer builds. Several of its partial files each declare the static `Attribute_const` table, which the compiler rejects as a duplicate member. The unit-relation handlers in these files also refer to on/offline indexes, refresh modes and attribute flags by names that differ from file to file and do not match the current enums. I want every partial file to compile against the real type names, with `Attribute_const` declared once. The unit-conversion behaviour must stay the same: convert on the online copy, drop cached values elsewhere, clear the flag and notify observers.

All the unit-relation StartCompute handlers in this file follow the same pattern. They fetch the old and new unit. If the units differ and the old unit is not zero, they do one of two things. On the device-side index, and only when no upload or download is active, they convert the dependent values. On any other index, unless the refresh mode says to keep cached values, they call `Destroy` on the dependent parameters so those are read again. On every path they then clear a flag on the attribute and inform observers. The helper that writes the new unit does the same clear-and-notify when `informObserver` is set. The logic is sound. What breaks the build is the names it uses: `eOnOfflineIdx.CSOff_dev`, `RefreshMode.eOnce` and `tAttributeFlags.attributeHasChanged`. The sibling partial files use `idxOnOffline__OFFLINE`, `eOnline`, `eDDRefreshMode.Synchronous`, `eRefreshMode.global`, `eUploadMode.eRefreshMode_AllAtOnce`, `Com_Read` and `flag_pendingValue` for the same roles. These are inconsistent with each other and probably with the actual enum definitions.

The second fault is structural. Each partial file declares `internal static readonly tAttribute_const[] Attribute_const`. In one partial class that is the same member declared several times, so the compiler rejects it no matter how the enums are spelled. The table should live in exactly one place. I will remove it from these files, and I still need to confirm that a single declaration and its initialisation exist elsewhere, since callers index it and null-check its StartCompute entries.

For the enum names, I will use one set of names everywhere: `eOnOfflineIdx.online` and `offline`, `tAttributeFlags.attrFlag__Dirty`, and `CProducerConsumer.eProdConsRefreshMode.REFRESH_NO_NEW_TBL` for the refresh mode that keeps cached values. The refresh-mode enum is nested in `CProducerConsumer`, so I qualify it in full as `DeviceDriver.DeviceInteraction.CProducerConsumer.eProdConsRefreshMode`. That works whatever using directives a given file has. I considered adding alias members such as `CSOff_dev` or `eOnce` to the enums so that the old spellings compile. I reject that because it would keep several names for one meaning and hide which value each handler really tests.

Mapping `CSOff_dev` to `online` is the one step that needs judgement. The old name is unclear, but the surrounding comments settle it: "compute only on device side", and "Only the device copy gets converted values". The offline-switch files convert in their `offline` case and destroy in `default`. The online-check files convert when the index is `online`. So this file belongs with the online-check group. I also check that `attrFlag__Dirty` is the flag the framework sets when an attribute needs recomputing, because clearing the wrong bit would leave attributes stuck or recompute them forever.

Some things must not change. The `attrOldUnit != 0` guard still means a first-time unit triggers no conversion. The `UpDownloadActive` check still skips conversion. The clear-and-notify still runs on every path, including an unchanged unit. Some comments still mention "eOnce refresh mode". I may update that wording, but the behaviour it describes stays the same. The analog-input handler that destroys four parameters must keep its list matched to its four conversions.

Beyond a clean build, a test should pin down four things. First, a unit change on the online index converts the dependent values when no transfer is running, and leaves them untouched while one is. Second, on the other index the parameters are destroyed unless the refresh mode is `REFRESH_NO_NEW_TBL`. Third, an old unit of zero or equal units causes neither conversion nor destroy. Fourth, the dirty flag is cleared and observers are informed exactly once on every path.